The GCode settings presenter calls Workspace accessors with opaque names: onb, onk and onp. The same names are used across the codebase, so readers have to guess what each one returns. These accessors should carry names that say what they return: the visible items, the current machine and the print profile. Behaviour must stay exactly the same.

In the GCode preview path, the presenter builds a SliceJob from Workspace.onb(). It then picks the machine's first print profile, unless Workspace.onk() is this same machine, in which case it takes Workspace.onp() instead. The comment above that logic repeats the cryptic names, so even the explanation is hard to follow. The behaviour is fine. Only the naming gets in the way. The call sites show that onk() returns something with FlipX, SizeZ, exportfiles and Name, so it is the machine. onp() yields a PrintProfile, and onb() feeds SliceJob and BoundingBox2, so it is the visible items. That makes GetMachine, GetPrintProfile and GetVisibleItems accurate names.

I'm renaming rather than adding wrapper aliases, so one name stays per accessor. That means every caller has to move together: Annotation, LayerItem, StepLayout, ObjectImporter and probably others. Related accessors get names in the same pass, such as GetLayerBuilder, GetSettings, GetSize and the Vector33 math helpers. The reference comparison with this.machine and the First() throw on an empty list landing in the catch both stay as they are. A build plus the existing export tests should confirm that the output is unchanged.